The Schedule entity now lives in Dratara.Domain.Common.Entities rather than the RACS main-module entities namespace. Because of this, the operator activity log's system-object name cache no longer finds schedules, so their names go missing from the log. Schedule names should resolve again.

The cache loops over every RacsSystemObjectCodes value. For each code it builds a type name from AccessController's namespace plus the code, then looks that name up in AccessController's assembly. If the lookup returns null, or the type isn't a NamedEntityBase, the code is skipped. Schedule has moved to Dratara.Domain.Common.Entities, which probably sits in a different assembly, so the Schedule code now resolves to null and its names are quietly dropped.

My fix is to try a second lookup when the first returns null: Schedule's own assembly and namespace plus the code. The first lookup still wins for every entity that stayed put. A hard-coded mapping per code would be more brittle. The file also needs a using for Dratara.Domain.Common.Entities. The many other files only need their using directives and fully qualified Schedule references updated. A test should check that the Schedule code gives names in the cache and that the other entities' codes still resolve.